Action25Window checks the running item id against a bare `3` in two places: once to toggle the crystals display and once to open the bank with crystals. It should compare against the shared named item id instead. That makes the intent readable and keeps it consistent with the other windows being cleaned up the same way.

Action25Window reads `GetRunning25ActionItemId()` in two places and compares the result to the literal 3. The first is the per-frame update, which decides `showCrystals` and toggles `_crystals` only when its active state differs. The second is the click handler, which calls `ShowBankWithCrystals()`. Nothing in the file says that 3 means the diamond/crystal item. If the ids ever shift, a magic number like this is easy to miss. ChestWindow, MineWindow and EventFinishWindow are getting the same treatment with ItemConfiguration constants, so I'll use `ItemConfiguration.ITEM_DIAMONDS` here rather than adding a private constant local to the file.

Behaviour must not change. The constant has to equal 3, and I still need to check that in ItemConfiguration. The "only when the state differs" guard around SetActive stays as it is. A test can pin down that an id of 3 still shows the crystals and routes to the crystals bank, and that any other id does neither.